Loading the tasks of a set of agreements currently returns only the undeleted tasks that have neither a competence ID (BasiskompetenzID) nor an alternative ID (AlternativeID). Tasks linked to a competence or an alternative are silently left out. All undeleted tasks of the listed agreements should be loaded, whatever those fields hold.

The WHERE attribute on AufgabenLoadObject builds a filter on ZielvereinbarungenAufgaben with four conditions. The ZielvereinbarungID must be in the IDs from @IDList1, TechDatenGeloescht must be 0, and both BasiskompetenzID and AlternativeID must be NULL. Those last two conditions are what hide competence-linked and alternative tasks from anything built on this load object. I keep the agreement-ID restriction and the deleted flag, and drop the two IS NULL clauses. The trailing " AND " separator of the last remaining clause has to go with them, or the generated SQL ends in a dangling AND. The summary comment also changes to describe the broader result set.

Callers that relied on the narrower set probably need a look. Anything that now receives competence or alternative tasks may double-count or show them where it did not before. I could add a separate load class for the wider set, but that would leave the existing loader wrong for its name. A test should pin down the loaded set for an agreement with plain, competence-linked, alternative and deleted tasks. It should return every undeleted task and exclude the deleted one and any task from an agreement not in the list.